The cell rules in the NDFL records (006) refer to the keys of this enum by their own names, such as NdflIncomeMonth or YD_DEDUCT_SUM, not by the enum's member names. Those names do not resolve today, so rules for sheets, incomes, monthly and yearly deductions, notifications, the auto-calc and advance-payment flags, the option flags and passport fields do not reach the keys they mean. Each name used by these rules should resolve to the existing key it stands for, so the records fill and read the right values. Existing keys and their numeric values must stay unchanged.

The enum already has NDFL keys for sheet counts, income rows, monthly and yearly deductions, notification fields, the auto-calc and advance-payment flags, passport series and number, and the option flags NdflOptAutoCalcTax through NdflOptAddOneRate, which end at 1010. The NDFL record rules name these same things differently, and the names vary by which property of a rule stores them: NdflIncomeMonth, income_month, C_Ndfl_2024_LPI_Month and NdflMonth all mean NdflShIncomeMonth. A rule name is probably turned into a key by matching it against the enum's member names, so any name that is not a member fails to resolve.

I see two ways to fix this. One is a separate lookup table from rule names to keys, with the code that resolves names changed to check it first. The other is to add each rule name as an enum member whose value is the key it stands for. I am taking the second. It leaves the resolving code as it is, keeps each name right next to the key it maps to, and makes the compiler check every target, so a misspelled key name fails the build instead of turning up at run time. I group the names one line per key, except the flag and passport names, which share lines, with a short comment saying where they come from, and place the block after the option flags and before the RSV1 section.

Some names are unusual but still valid C# identifiers. _294 through _290 start with an underscore followed by digits. Таблицы is written in Cyrillic, which C# allows in identifiers. AS1P6D1nvycOperand1 and AS1P6D1nvycOperand2 are opaque, and I keep them exactly as the rules spell them. Each one has to match the rule text character for character. A name-based parse is probably case-sensitive unless the resolver says otherwise, and NdflIncomeId and NdflIncomeID are separate members here for that reason.

The main risk with aliases is that several members now share one value. For an enum with duplicate values, ToString returns one of the matching names, and which one is not defined. Any code that turns a key back into text, such as for logging, serialization or saving settings, could start producing "Income" or "_I_ALL" in place of NdflShIncomesCount. Enum.GetValues also returns the duplicates, so anything that loops over all keys, for example to build defaults or a dictionary, may process a key twice or throw on a duplicate dictionary key. I still need to check those call sites. A switch over the enum is only affected if someone adds case labels for both a key and one of its aliases, which would not compile.

Beyond this enum nothing else should need to change, since the rules already carry these names. I should still confirm that the resolver uses a name-based parse and not a hand-written table, and that no existing member already uses any of the new names. A clash would fail to compile, so that part checks itself.

A test should resolve every rule name to its expected key and compare the numeric value, which pins down, for example, that YD_DEDUCT_CODE resolves to NdflShYDeductDeductID. It should assert that NdflOptAutoCalcTax through NdflOptAddOneRate keep the values 1007 and up as they are today. It should also check that formatting the canonical keys still gives the canonical names wherever the code relies on that, or it should document that the code must not rely on it. Finally, iterating the enum's distinct values should give the same count of keys as before.